Camera effects such as shake and twist change the camera rig's own pose, and the rig only comes back roughly to where it was. The effects should show in what the camera renders, and the rig should keep its exact pose from before the effects once a frame is drawn. Otherwise story levels and cutscenes lose their set camera placement.

Right now an effect like ShakeCamera writes straight into the rig, so CameraController.get.position moves and stays moved. The camera test can only check that the pose comes back Near the still pose afterwards, not exactly. I want the effects applied for the render and then undone once the camera has drawn, so the rig gets back its pre-effect pose every frame. That changes what tests can see. After Engine.Run, CameraController.get.position is the restored pose, so the cutscene test's check that the shake moved the camera would fail even though the shake works.

In this cutscene test I add a small helper object before sending s_Cutscene. It records the rig's position in LateUpdate, while the effects are still applied. The assertion then compares end with that rendered position instead of the rig's. end is still read from CameraController.get.position after the fade and field-of-view checks. Since that is the restored rig pose, it is the right baseline. One thing I need to check is that the helper's LateUpdate runs after the effects are applied and before the render undoes them. Its comment relies on the script sitting after the rig in the scene, which is probably down to creation order. The signal timing checks around CutsceneOver stay as they are.